Three test classes that drive modal dialogs each carry their own copy of the same helper. One waits for a dialog of a given type to show, acts on it, then closes it. The copies differ in how they clean up and how they surface failures. Some classes also carry their own copy of the code that disposes leftover forms. An assertion that fails inside a dialog's message loop may show up as an error window instead of failing the test. I want one shared behaviour across the suite. Dialog failures must reach the test, and every test should end with its forms disposed.

Today MainFormJobsTests has an OnDialog that stops its timer, runs the action and always closes the dialog. It also implements IDisposable to dispose every open form. MoneyTests has WhenShown, which keeps the dialogs in a shared list and disposes them in its own Dispose. SystemJobsTests has WithDialog, which takes a show action as well, catches the exception on the tick and rethrows it after show returns. Only WithDialog starts the MsgBox presser. The root issue is that an exception thrown inside the nested message loop of ShowDialog goes to the Application's thread-exception handling, which can show an error window rather than reach the test. I would rather fix that once, in the shared static constructor of DbTest, by calling Application.SetUnhandledExceptionMode(ThrowException). With that in place, the catch-and-rethrow in WithDialog is no longer needed.

So DbTest gets a single OnDialog(Of T) that arms a timer and starts the presser. The caller then triggers the dialog itself. The helper disposes the timer, runs the action, and closes the dialog only if it is still visible, since an action that presses OK may already have closed it. DbTest also implements IDisposable and disposes every form in Application.OpenForms. The per-class Dispose methods and the Dialogs list can then go. Call sites change from WhenShown to OnDialog, and from WithDialog(show, drive) to OnDialog(drive) followed by the show call. Tests should confirm that a failing assertion inside a dialog fails the test, and that the reminder and backup flows still record the expected messages.